Polyfaces ignore the shading mode the document picks with SetShade. Whatever the document is set to, a polyface is only ever flat shaded when its own ShadedOn is set, and otherwise drawn as the outlines of its faces. A mesh shown in Gouraud mode therefore looks faceted, and in flat mode it stays an outline. Polyfaces should follow the document: smooth shading lit through their vertex normals in Gouraud mode, each face lit by its own normal in flat mode, and outlines in wireframe. ShadedOn should still give flat shading in wireframe.

Today sdPolyface implements only ShadedObject. Its AddArrangeObject looks at ShadedOn alone. When that is set, the object goes into the arrange context's KrErTykGF list, which is probably the list of shaded objects. Otherwise it falls to the base class and is drawn as outlines. DrawShadedObj clones the line colour, sets the alpha from Transparency, and fills each face with face.fz() as its normal. Nothing here reads drawArea's shadeGouraud or shadeFlat, so the document's choice never reaches polyfaces.

The arrange context already has a second list, Y39vykXqn, for objects that take Gouraud drawing. So I make sdPolyface a GouraudObject from RenderEffects as well. AddArrangeObject checks shadeGouraud first and puts the object in that list. Next it takes ShadedOn or shadeFlat for the flat list, and otherwise it keeps the base path. I guard drawArea against null so that an object with no document behaves as it did before. I could have bent DrawShadedObj to branch on the mode itself. Routing through the existing lists is cleaner, though: the renderer can treat Gouraud objects as a group, and the flat path stays as it is.

DrawGouroundObj needs a normal at every corner. I take it from the sdVertex the face's index points at, through Vertices[...].nQqF4vTZ8, whose name is unclear but which holds the vertex normal. Face indices in fy can be negative, probably to mark hidden edges, so I take Math.Abs before indexing. The renderer has no polygon call that takes per-corner normals, so it needs a new DrawPolygon overload that emits glNormal3d before each glVertex3d. Both draw methods call sdin_Render_SetShadeModel first so the GL shade model matches the mode, and they share a small FaceColour helper in place of the duplicated colour code.

GouraudObject asks for more than I need here: DrawWireEx, DrawPolyfaceFast, DrawReflection, DrawShadow and DrawShadowStencil. For now they throw NotImplementedException. Whether any render path calls them on a polyface still needs a look, because a call would throw mid-frame. I also need to check that vertex normals are computed before drawing. If they are left zero, lighting in Gouraud mode will come out wrong. Another thing to check is that fy has the same length as the corners GetCorners returns.

Tests should pin down the routing. With shadeGouraud the polyface lands in the Gouraud list, even when ShadedOn is set. With shadeFlat it lands in the flat list. In wireframe without ShadedOn it takes the base path, and with ShadedOn it goes flat. With no drawArea, ShadedOn alone decides. For drawing, a test should check that each corner gets the normal of its vertex, including a face with a negative index, and that the colour's alpha is one minus Transparency over 255.